The rendering code in this namespace uses type names that say nothing about what the types do. The scanline buffer is called ActivityProvider, the cell pool WindowOptions, the polygon rasterizer TreeNodeStream, the span renderer base BitmapLayout, and the sweep driver AssemblyDesigner. Anyone reading the draw, fill, clip and image paths has to keep a private map from these names to their real roles, and that makes review and debugging slow and error-prone. I want these types to carry names that describe their job. Behaviour must not change at all, and it is a purely internal cleanup.

The renderer file holds a scanline buffer, a mask-aligned scanline and a cell pool as fields. For every fill, stroke, clip and image draw it builds a rasterizer over that shared pool and, except for a clip whose state flag and clipFlag are both set, sets its window from the current state's lastVariable clip box. It gets a span renderer from the surface and hands everything to a sweep object through UpdateRegistry or BuildBuilder. All of that logic is sound. What hurts is the vocabulary. A field named renderParams has type ActivityProvider, scanBuffer has type WindowOptions, and the thing that actually sweeps cells into spans is AssemblyDesigner. The doc comments already describe a cell pool and coverage cells, so the names disagree with the documentation next to them.

I'll rename by role. ActivityProvider becomes Scanline, ConfigHelper becomes ScanlineMask and WindowOptions becomes CellPool, with its element StoreSettings becoming CoverageCell. TreeNodeStream becomes PolygonRasterizer, AssemblyDesigner becomes ScanlineSweeper and BitmapLayout becomes SpanRenderer. The per-cell span type AddinSerializer becomes ScanlineSpan. PackageStream, which owns MaxScanlineX, becomes CellRasterizer. The DeviceSet clip holder becomes ClipRegion. The concrete span renderers get descriptive names too, for example MaskSpanRenderer, MaskStripSpanRenderer, GrayStripSpanRenderer, GrayAlphaStripSpanRenderer and IntStripSpanRenderer. That way the subclass names read as specialisations of SpanRenderer.

I'm deliberately limiting this to type names. The member names are just as opaque: DisableForm, ShowServer, CloseActivator, SearchOutline, UpdateRegistry, and fields like lastVariable or categoryDisposed. Renaming those too would be tempting, but it would turn a mechanical rename into a large cross-cutting edit. It would also be much harder to check for accidental behaviour change. Type renames are compile-checked end to end, since any missed reference fails the build, so this step stays low risk. Member names can follow later.

The edge cases are about identity, not logic. The `as SpanRenderer` cast on GetMaskRenderer must still succeed, so every mask renderer has to derive from the renamed base. I also need to check that nothing looks these types up by string: reflection, serialization, or a name in a resource or log. Because all of them are internal, no outside caller should be affected. That is still worth a quick search.

Everything that references the old names must move in the same change. That includes the span renderer subclasses, the SplitControl overrides that take the scanline, the cell pool and cell classes, the rasterizer and sweeper definitions, the surface's DisableForm return type, and any other renderer front ends probably sharing these types. I'll keep each class in its file but rename the file where it is named after the class, so the new name can be found.

There is no behaviour to test, so the check is that the solution builds and the existing rendering tests still produce identical output. A page-render comparison that covers solid fills, strokes, soft-masked fills, clipping and image drawing would pin down that nothing moved. It should also exercise the mask surface path, so the SpanRenderer cast stays non-null.